The comparison operators are inconsistently named. The same equality check is spelled Equal, IsEquals or IsEqualsString depending on the module, and other comparisons carry misspelled names such as GreatherOrEqual and EqualOrHigherThen. Query-building code should use one consistent, correctly spelled set of operator names.

In this filter builder, the special ekosnks filter adds three equality conditions: ixs_fun matches the filter value, and both ekovfns.aktivita and ekovnks.aktivita equal 100. Any other filter becomes an equality condition on ekosnks.{FilterId}. All four conditions currently use OperatorEnum.Equal. Elsewhere the same equality appears as IsEquals or IsEqualsString, and other operators are StartLike, GreatherOrEqual, EqualOrHigherThen and Less. I am moving every caller onto one canonical set: Equals, GreaterThanOrEquals, LessThan and BeginWith. I prefer this over keeping aliases in the enum, because aliases would let the drift continue.

In this file the work is purely mechanical. Only the operator name changes. The columns, the 100 value and the branch logic stay exactly as they are. Once the old members are gone, every caller in every module has to be converted, or the build breaks. A test should confirm that the generated WHERE clause is unchanged. The case to check is IsEqualsString: it may have compared strings differently from Equals, so its callers need a look.